Sending a door command through the door app service's CommandAsync is currently gated only by whether the door is online. Any caller can trigger Open or Close on a door, even one who is not allowed to create, update or delete doors. Commands need their own permission so that operators can be granted or refused door control separately. The test suite must be able to confirm that a refused caller is blocked and that nothing is published.

Right now the door app service protects Create, Update and Delete with named policies. CommandAsync checks none: it loads the door, reads the cached state and refuses only when the door isn't online. I want a dedicated "MixingValveAuth.MixingValveAuthClientDoor.Command" policy, checked first via CheckPolicyAsync, so a refused caller fails before any repository or cache work and before anything is published. I'll make it an overridable property, like the other policy names, so a derived service can swap it. The permission probably also needs registering in the permission definition provider, and that needs a look.

The test module has to be able to deny this. As far as I know the ABP test setup grants everything by default, so I'll replace IPermissionChecker with a checker that grants any name not in a mutable Denied set. The base class then exposes that set, the same way it already exposes Published from the recording event bus. Replacing the checker means every other test still sees every permission granted. The door test should add the command permission to Denied and assert AbpAuthorizationException with nothing in Published. It then clears the set and confirms Open still goes out while Close is still not recorded. Denied lives on a singleton, so tests must clear it after use.